In the freight view (cm.rm.frmView), ticking a fee row and pressing the invoice button does not reliably save a customised invoice. Generating one should store a single invoice for the bill of lading under a fresh "INV"-prefixed number, with type "0", and one detail line carrying the ticked fee's amount.

The test shows the flow: enter a bill number into txtBlNo, query, tick the IsSelected column on a T_CO_FEEDTL row of dsFreightList1, then click btnInvoice. It expects exactly one T_CM_INVOICE row for that BL_NO. Its INVOICE_NO must start with "INV" and its INVOICE_TYPE must be "0". It also expects exactly one T_CM_INVOICEDTL row under that INVOICE_ID with an AMOUNT of 800. The btnInvoice handler probably does not yet build a customised invoice from only the ticked fees with a newly allocated number. I need to look at how the handler reads the selection, where the number sequence comes from, and which type code a customised invoice uses.

The fix belongs in the form's invoice path and in whatever service persists invoices, not in the test helpers. The edge cases to check are unticked rows leaking into the detail table, several ticked fees, and a second click creating a duplicate invoice. The test pins down a single header, the number prefix, the type, and one detail row with the selected fee's amount.